Poll results count answers wrongly when one option's ID appears inside another's. A customer who picks option 140 is also counted for option 40, because the result tally matches IDs as substrings of the stored response. Separately, inserting answers on behalf of a customer goes ahead without checking the caller's token, unlike the other poll operations. Both behaviours need fixing and pinning down in the poll tests. Results must credit each answer only to the options it actually names. Answer insertion must refuse a caller whose token does not pass the usual check.

Right now GetPollResultByID builds each option's CountIsAnswer and CustomerAnswer by testing Response.Contains(s1.ID.ToString()). A response of "140" therefore counts toward options 40, 14, 1 and 4, as well as 140. The service side is moving to splitting the response on commas and matching whole tokens. I need a test that would have failed under the substring match. I'm seeding a question under a fresh poll. Then I insert two options with explicit IDs 40 and 140 through raw SQL, because the default identity values would probably never produce that overlap. One CustomerPollAnswer for shmo 7 carries Response "140". The result for that single question should give counts of 0 and 1, in Priority order. Comma-separated multi-choice responses still match each listed ID, so that path stays intact.

PostInsertAnswerQuestion is gaining a Util.CheckGUID call on the token, which brings it in line with the other operations. That affects the existing happy-path test. It inserts an answer for customer 6 while passing Customer(6) as the token, and that token probably won't satisfy the new check for this call. I'm switching that call to Admin.Token(service), which is the role expected to insert answers. The follow-up assertions that read the poll back for customer 6 keep their customer token.

The error-path test already shows PostInsertAnswerQuestion throwing on an empty answer list. That throw happens before the token is ever looked at, so on its own it proves nothing about the new check. I'm adding a call that uses valid answer data, question 1 with answer "1", together with the same token as the other failing calls in that test. It should now raise a FaultException, and the only plausible reason is the token check. That covers the new validation without relying on malformed input.